The Revit view implementation no longer matches the shared CAD and threading contracts it implements, so the plugin no longer builds against them. The dispatch-source values it passes, the export-target values it checks, the named tuple returned when setting view properties, and the export entry point with only a progress argument all differ from what the shared libraries now declare. The view must again satisfy those contracts. Exports should still default to the normal Eltador target, V-Ray scene preparation should still run only when that target is asked for, and the view's behaviour should not otherwise change.

Every public async member of RevitView wraps its work in a dispatcher call. The callback runs VerifyAccess first and then reads or writes the Revit view, except in GetViewSectionPlanesAsync, which returns NoAssociatedSectionPlanes without reading it. Each call currently tags itself with DispatchSource.Remote. That value, along with UI and UserInterface elsewhere in the plugin, is probably no longer how the threading library expresses "called from outside the dispatcher thread". The shared API now uses DispatchSource.External for these entry points. Sibling classes such as RevitViews, RevitMaterial and the rendering-sync code are moving to the same value, so I'm switching every call here to External rather than picking per call site. None of these getters or setters has a reason to be distinguished from the others.

ExportWorldAsync is the real contract change. The ICadView interface probably now declares an overload that takes only the IExportProgress argument. A C# method with an optional second parameter does not implement an interface member with one parameter, so I'm adding an explicit single-argument method that forwards to the two-argument one with ExportTarget.Eltador. The two-argument method keeps its optional parameter, with Eltador replacing RenderingLibrary as the default. This way, callers that pass only progress and callers that pass a target both end up in the same body. Overload resolution prefers the exact single-parameter match, so the new method calls the two-parameter version explicitly and cannot recurse into itself.

Inside the export callback, the V-Ray document handling is gated on the export target. Today that check compares against ExportTarget.Lumion. Under the updated enum, the value that selects this path is VRayScene, which fits the VRay rendering-sync namespace this file imports. I'm also giving exportedWorld its explicit type, ExportedWorld, instead of var. This file imports Eltador.Cad.ExportedWorld as a namespace, and another file adds an alias to separate the two, so naming the type makes it clear what is passed into FlatWorldHandle. The rest of the export is left as it is: diff-transaction execution, progress routed through SynchronizedExportProgress onto the event queue, and the choice between a fresh FlatWorldContext and the observer's existing context depending on NeedsFullExport.

SetAsync returns an array of tuples whose first element is currently named ViewProperty. The interface now names it Property. Tuple element names don't change the runtime signature, but the compiler flags an implementation whose names differ from the interface, and callers written against the interface read the element as Property. So I'm renaming it and leaving the payload alone. The Eltador.Core.Logging import no longer has anything to refer to here, and RevitViews and GraphicsOverrideParser drop it too, so I'm removing it.

Other code needs the same update. RevitViews, RevitMaterial, LinkedFamilyPlacementStrategy and the rendering-sync service move to External. The rendering-sync service also adopts the renamed LiveUpdatesRestriction members. Further files probably reference the old export-target or dispatch-source names and still need checking. Any caller that relied on the old RenderingLibrary default will now get Eltador.

For tests, I want these pinned down:
- Calling the single-argument ExportWorldAsync produces a handle without entering the V-Ray document path.
- Passing VRayScene explicitly does enter that path.
- The getters (camera, sun and location, section planes, locked properties) and SetAsync still call VerifyAccess and throw on an invalid view.
- A test that uses a fake dispatcher checks that the source recorded for each call is External.
- SetAsync results can be deconstructed by the Property element name.